When a subprocess or group shape is moved in the BPMN editor, its contents are not shifted by the offset that is meant for them, so children end up out of place. Separately, the check that decides whether a multi-shape selection qualifies ignores the last selected shape. Both should behave correctly.

In the move transaction, each moved SubProcessDeDa or GroupingDeDa has its contents shifted through OffsetSubprocess or OffsetGroupping, but both calls pass `offset` rather than `offsetPoint`. `offsetPoint` is probably the value meant to apply to the shape itself, so passing `offset` moves the children by a different amount, or a value in a different form, and they drift from their container. The comment there says the children are to be shifted by the same offset, so the fix is to pass `offsetPoint` to both calls. I should check that both helpers take that parameter type.

The filter check compares every adapter after the first with the parent of `adapters[0]` and requires it to be a GroupingDeDa. Its loop stops at `nAdapters - 1`, so the last adapter is never checked. With exactly two adapters the loop does not run at all. Running the loop up to `nAdapters` fixes this. A single adapter still skips the loop. Tests should cover a selection whose last item has a different parent or is not a grouping, and a two-item selection. They should also check that a moved container's children land at the same offset as the container.